The fade computation in FFadeShaderController does not respect the configured cutout range. The range is treated only as a span that scales the curve, so a cutout range of 0.25..1 yields fade values from 0 up to 0.75 instead of from 0.25 to 1. Fading objects therefore never reach the intended minimum cutout and fall short of the configured maximum. The fade value should run between the lower and upper ends of the cutout range itself for both fade-in and fade-out. It should stay inside that range and inside 0..1.

Right now computeFade fixes the low end `a` at 0 and sets `d` to the width of the cutout range, `cutoutRange.y - cutoutRange.x`. Both branches interpolate with `a + (d - a) * t`. Fade-in goes from d at fade 0 down to a at `0.5 + xfadeRange/2`. Fade-out goes from a at `0.5 - xfadeRange/2` up to d at 1. The result is then passed through Clamp01. So the output always starts at 0, and its top is the range width rather than the range's upper bound. That is why 0.25..1 caps at 0.75 and never sits at 0.25.

The interpolation formula is already written in terms of a start and end value, so the cleanest fix is to feed it the actual bounds. I set `a` to `cutoutRange.x` and `d` to `cutoutRange.y`. The other option is to keep `d` as the width and add `cutoutRange.x` as an offset afterwards. That gives the same numbers but muddies what `a` means and leaves it unused. I'll update the comments that describe the endpoints as 0 and d to say a and d, and the summary to say the result is clamped to the cutout range.

Edge cases need care. Outside the active segment of each branch, `t` goes past 0 or 1. Fade-in past `cutUpper` goes below a, and fade-out before `b` goes negative. Clamping only to 0..1 would let those values drop below the range minimum, so I clamp to [a, d] first and keep Clamp01 outside in case the configured range itself exceeds 0..1. An inverted range (x > y) would make Mathf.Clamp behave oddly; that probably deserves a look at how cutoutRange is validated elsewhere. Tests should pin down a few values for cutoutRange 0.25..1 with xfadeRange 0: fade-in at 0 gives 1 and at 0.5 or beyond gives 0.25; fade-out at 1 gives 1 and at 0.5 or below gives 0.25. Tests should also confirm the default 0..1 range still gives 0.5 at 0.25 (in) and 0.75 (out).